Continuous-play groups are saved with only favorite ids. A group can't live in its own file and reference favorites stored in separate files, and it can't carry its own player settings. Group saving should record each favorite's name and file, plus the group's player settings, so these lists can be reloaded.

The group writer currently emits a group element and, for each favorite in the group, a favorite element holding just the id attribute. That was enough when favorites were always looked up in the shared bookmark list. Groups can now be loaded from a standalone grouplist-format file. There, loadFromFile builds each FavoriteInfo from its id, file and name attributes, and also reads an optional player child element into playerInfo. So the writer has to produce those same attributes and that element, or saved files won't round-trip.

I'll write name and file only when favoriteFileName is non-null. That keeps the existing output unchanged for favorites that have no backing file, and I'll note both attributes as IMPLIED in the DTD comment. Emitting the player element belongs in the group info's savePlayerInfo, which does nothing when playerInfo is null, and I call it inside the group element. A test should save a group and reload it, then check that names, files and player values match.